Importing a functional demands tender sheet fails when one of the expected data rows does not exist in the worksheet, because the loop assumes every row is present. A missing row should be reported as a row count mismatch validation error, not cause a crash.

The loop walks row indices from 3 to rows + 3, fetching each with aSheet.GetRow(ii). GetRow returns null for a row that does not exist, and the existing comment even admits the loop does not guard against it. The null dataRow is then used further down, which probably throws a null reference exception and aborts the whole validation instead of telling the user what is wrong. A null row here means the sheet has fewer physical rows than the count the loop expects, so the fitting message is the existing LocStrings.TenderImport_Validation_NumberOfRowsMismatch.

I add a null check right after GetRow. It sets hasErrorsOnRows, adds a PTMessage with that string to retVal.Errors, and continues. I continue rather than break so that the rows still present keep being validated. The catch is that several missing rows each add the same mismatch message again. I also update the comment to match. A test should build a sheet with a gap among the data rows and check that validation returns the mismatch error, sets the row-error flag, and does not throw.